The payables aging export, along with a couple of related migration processors, pushes the user's chosen start date back a day every time its query filter is built. Repeated runs of the same processor drift further back, and anything reading the export details later sees the wrong date. The query should still start one day before the chosen date, but the chosen date itself must not change.

Right now each GetQueryFilter override does m_exportDetails.StartDate = m_exportDetails.StartDate.AddDays(-1) and passes the mutated value to ESConstants.GetQBQueryFilter. The one-day lookback is intended. Writing it back into the shared ExportDetails is the bug. A second call on the same processor moves the start date again, from 1 March to 29 February and then to 28 February. Any later reader of m_exportDetails, such as file naming or other processors sharing the details object, probably gets the shifted date too. The fix is to compute the earlier date in a local variable and hand that to the filter, leaving m_exportDetails.StartDate alone. I could clone the details or reset the date afterwards, but that adds state juggling for no gain. The same pattern sits in the other processors, so I'm correcting them all in one pass.

The test should build the filter on OnlineAPAgingDetailsMigrationProcessor twice through reflection, since GetQueryFilter is protected. It should assert that ReportPeriod.FromDate is 29 February 2024 both times for a 1 March start, covering the leap day. It should then check that details.StartDate is still 1 March.